Sorting bid-opening sessions breaks when a pack has an empty or badly formatted opening time: the overtime check throws and the list never comes back. Packs whose opening time cannot be read should just stay where they are, and the rest of the list should still be sorted normally. Opened sessions past the configured overtime should still move to the end.

When an overtime value is configured, the code moves opened packs to the end of `ll`. These are packs whose `OpenTime` is more than that many hours before `GlobalTimer._ServerTime`. It does this with a `FindAll` and then a matching `RemoveAll`, and each of them calls `Convert.ToDateTime(packInfo.OpenTime)`. That call throws on an empty or malformed string, so a single bad record fails the whole operation. I am switching both predicates to `DateTime.TryParse` into `dt` and making a failed parse short-circuit the condition, so that pack is treated as not overtime. I still need to check that a `DateTime dt` local exists in the enclosing method before this point.

Both predicates must stay identical, otherwise `ll222` and the removed set drift apart and items get duplicated or lost. Sharing one captured `dt` is fine because each predicate call writes it before reading it. There is one behaviour change. `Convert.ToDateTime(null)` returns `DateTime.MinValue`, so a null `OpenTime` on an opened pack used to count as overtime and move to the end. Now it stays in place. Tests should cover an empty or garbage `OpenTime` (no exception, order unchanged), a null one, and valid opened overtime packs still moving to the end in their original relative order.